The clock, voltage and BIOS device data refer to clock types, voltage regulator types, BIOS settings and enable/disable data types by names these shared enums don't define, such as IoClock, the CfgRo… voltage names, the CFG_RW_TEST_… BIOS names and BIOS_DATA_TYPE_ENABLE_ENABLED. So that code can't resolve its items. Each name that stands for an existing clock, voltage, setting or data type should mean exactly that existing value. The BIOS settings with no existing counterpart should become new settings with their own distinct values. Every current name and value must stay unchanged.

Today the clock type enum stops at HOST, PCI_EXPRESS and PCI. The voltage regulator enum ends at PCH, the BIOS setting enum ends at EIST_ENABLE, and the data type enum ends at DATA_TYPE_WATTS. The device data code uses a different vocabulary for the same things. The clock data says IoClock, CoreBaseRatio and MemoryClock. The voltage data uses names such as CfgRoGpioGtCpuVcc, where each name is the implementation type of the voltage its ItemId stands for. The BIOS data uses CFG_RW_TEST_… names and BIOS_DATA_TYPE_ENABLE_ENABLED/DISABLED. None of these names exist in the enums, so the lookups have nothing to bind to.

I could rename the existing members to match. That would break every current user of HOST, CPU_VOLTAGE, DATA_TYPE_ENABLE and the rest. Instead I'll add the device data names as aliases that are assigned the existing members. An alias shares its member's numeric value, so anything stored, compared or used as a dictionary key behaves the same whichever name produced it. Several of the clock pairings look odd, for example CoreBaseRatio with PCI_EXPRESS and MemoryClock with PCI. The reason for them is unclear to me, so I'll follow what the device data expects rather than reinterpret it.

The BIOS enum is harder because it mixes two kinds of names. Some, like CFG_RW_TEST_FrequencyCoreBase, CFG_RW_TEST_ClockAdc and the voltage ones, map to existing settings. Others, like CFG_RO_TEST_MemoryMonitor2, CpuOcRatio, the loadlines, turbo ratios and slew rates, are settings in their own right. An unassigned enum member takes the previous member's value plus one. If the first new setting came right after CFG_RW_TEST_SmbusGtGpuVidMsrOv = PCH_VOLTAGE, it would silently become PCH_VOLTAGE + 1. That value probably already belongs to an existing setting, and the two would collide. So I'll pin the first new setting to EIST_ENABLE + 1 and let the rest count up from there, which places all of them past every existing value.

Aliases have side effects I need to check. When two names share a value, Enum.ToString and Enum.GetName return one of them, and which one is not specified. Any code that shows or logs these enums by name, or parses names back, may start producing the device data spelling. Enum.GetValues will also return repeated values, so anything that walks an enum to build a list or table could see duplicates. A switch on these enums cannot have case labels for both an alias and its original, because the compiler rejects duplicate labels. I need to look for code that depends on any of this, and probably the BIOS table building and the display code most of all. Mechanically, the last existing member in each enum needs a trailing comma before the new entries.

This has to ship together with the clock, voltage and BIOS device data code that uses these names. Until both are in place, the device data code does not build.

A test should check that each alias equals the member it is assigned, for example IoClock equal to HOST and BIOS_DATA_TYPE_ENABLE_DISABLED equal to DATA_TYPE_DISABLE. It should also check that the first new BIOS setting is EIST_ENABLE + 1 and that no new setting equals any existing setting value. Beyond the enum values, the device detection tests should resolve voltage and clock items such as CoreVoltage and HostClockNominalFrequencyMHz. They should then write a value and read it back through the hardware command processor. That confirms the aliased names reach the intended devices.